When the player comes back to the galaxy, some mission results get counted more than once. A shop visit's credit change shows up again in the report after the next system visit. A mission's standing change with a faction is applied again on every later return. When a faction conquers a star, the loser still lists that star as one it controls. Each return should account only for what just happened, and the ownership lists should match who actually holds each star.

In the return handling, the code adds resourceChange[Significance.Shop] into the gained totals and sends those totals to the CarnageReport. It then applies each IFFChange entry through UpdateIFF. Neither resourceChange nor IFFChange is cleared afterwards, so the next return reads the same values again. That is why the shop test would see -45 Space Bucks again after visiting A-1, when it should be 0. It is also why Orange's standing drops twice. The fix is to reset resourceChange to a fresh GetSigDict() once the report has it, and to set IFFChange to null after it is applied. The existing null check then skips later returns. I prefer this to clearing at mission start, because the values are consumed here, and a return that follows no mission should add nothing.

Conquest has two branches, the uncontested one (!victory) and the contested success roll. Each adds the target to faction.controlled and switches the owner, but neither removes the target from the previous owner's controlled list. I remove it from factions[faction.target.owner].controlled before the owner is reassigned. Tests should check that B-5 leaves Neutral's list, and that the standing change applies once across two returns.